When an import file has an empty cell in a column that has a configured list of allowed values, the validation crashes instead of reporting the cell. The import should finish, and the empty cell should be checked against the allowed list like any other value.

The check compares each allowed value in ls_valeurs, uppercased, with va_cell.Value.TextValue.ToUpper(). When a cell is empty, TextValue is probably null, so the ToUpper call throws a NullReferenceException and the import stops. With a blank cell in a column that has allowed values, the user gets neither a full import nor the "Valeur non autorisée" line in the report.

I'll coalesce TextValue to String.Empty before uppercasing. That keeps the case-insensitive comparison and treats an empty cell as an empty string. It gets reported as not allowed unless an empty value is in the list. Skipping null cells would instead silently let blanks through, and that changes the rule. It is probably worth looking at whether other places in this file call ToUpper on TextValue the same way. A test should feed a null cell for a column with configured values and check that a report entry is added and nothing throws. It should also check that a matching value that differs only in case still passes.